Binding a value to a property, field or single-argument method only writes it directly when its runtime type is exactly the target's declared type. A derived-class instance, an interface implementation, or anything going into an object-typed member is sent through type conversion instead, which usually fails, so the member keeps its old value. Compatible values should be assigned as they are. A throwing setter or method should not stop the rest of the set.

Right now the property, field and method setters each compare the declared type (PropertyType, FieldType, ParameterType) against _value.GetType() with equality. Only an exact match is written directly. Everything else goes to Convert.ChangeType. That is the right path for an int going into a double, but it is wrong for reference types. A Button going into a Control property, a List into an IList field, or a Button into an object parameter is not IConvertible, so ChangeType throws. The message is printed and the assignment is silently skipped, even though the value was perfectly assignable. Replacing the equality check with IsInstanceOfType on the declared type keeps the exact-match case and also admits subclasses and interface implementers. Null is still excluded by the existing guard and keeps going through the conversion branch, so its behaviour does not change. Primitives that differ, like int and double, still fail IsInstanceOfType and still get converted.

Now that more values take the direct route, a property setter or an invoked method that throws would escape StartSet's flow and skip the partner and owner handling. The conversion branch avoids this by printing and continuing. So I wrap the direct SetValue and Invoke calls in the same print-and-continue handling. I leave the field write alone, since a compatible value assigned to a field probably won't throw there. Tests should cover a derived instance assigned to a base-typed property, field and method parameter, int-to-double conversion still working, and a throwing setter still leading to partners being set and the owner notified.